There is no test showing that the login page refuses a blank phone number on its own. The page should reject it right away, before any login or SMS request starts. It should report the empty-user-name error and leave the send-SMS button usable. Without a test, a change could let a blank number reach the network unnoticed.

The other tests in this class drive the login and SMS APIs through a local server and wait for the requests it receives. The page-level check on the phone number is not covered yet. LoginViewModel exposes LoginCommand, SendSmsRelayCommand, a LoginErrorHandler callback that takes a LoginErrorCode, and SendSmsButtonClickable. I can build the view model directly, with no server or proxy. A whitespace-only UserName is the useful edge case, because it probably gets trimmed before the check.

The test should fire both commands with UserName set to a single space and a valid-looking password. It should then assert that exactly two UserNameIsEmpty codes arrive, one per command, in order. It should also assert that SendSmsButtonClickable stays true, so no countdown or disabled state started. Because the handler is called synchronously, I can assert straight away without waiting.